The code that reads a named connection ("Conexion." plus the name) from the web config's appSettings does not compile when the project targets the older .NET Framework. It should build there and parse the connection values exactly as it does today.

Right now the method loads the appSettings entries into a dictionary. It takes the value for "Conexion." plus AConexion and splits it on ';', dropping empty entries. It then splits each piece on '=' into at most two parts and builds a case-insensitive dictionary of trimmed keys and values, from which Servidor and the other fields are read. The trouble is the Split calls. They use the single-char overloads, Split(char, StringSplitOptions) and Split(char, int), which only newer runtimes provide. The string-separator overloads are just as new, so switching to them would not help. The char-array forms, Split(new[] { ';' }, StringSplitOptions.RemoveEmptyEntries) and Split(new[] { '=' }, 2), exist everywhere and behave the same, so I use those.

Parsing stays identical. A value that contains '=' keeps everything after the first '=' because of the count of 2. A trailing ';' yields no empty piece. Key lookup stays case-insensitive. A test should feed something like "servidor=x;Base=a=b;" and check that Servidor gives x and Base gives "a=b". Other files probably use the same newer Split overloads and still need a look.